The request phase state keeps its own copies of the container header size, the data header size and the SendObject operation code as bare numbers. Other MTP classes hold the same numbers separately, so they can drift apart and are hard to check against the protocol. Each value should be defined once and shared.

Right now MtpRequestPhaseState declares CONTAINER_HEADER_SIZE as 6, DATA_HEADER_SIZE as 10, and OC_SEND_OBJECT as 4109. SendData compares context.Command.Code with 4109 to decide whether to take SendFileData. The receiving side and MtpTransaction repeat the same pattern with 4105 for GetObject. Nothing ties these literals together, and a decimal 4109 does not read as the hex opcode the spec uses. I could just rewrite the local constants in hex. That would still leave every class with its own copy. Instead I'll point the size constants at the shared header length definitions and compare against the operation-code enum, cast to ushort to match Code.

The shared lengths must come out to the same 6 and 10, probably, or the framing offsets shift silently. The sibling classes have to be changed the same way so that none keeps a stale literal. A test should check two things. SendObject still goes to SendFileData and other codes do not. The header sizes used here should also match what the packet encoder writes.